Looking up a manifest by access key, series or number fails. Each filter is appended to the query with no leading space, so the SQL text runs together and becomes invalid. The lookup needs to produce a valid query for any combination of filters, because the emission screen reloads manifests through it.

The method builds a SQL string and then adds optional filters. If chaveAcesso is not "", it appends "and chaveacesso = " plus the quoted value. If serie is greater than 0, it appends "and serie = ". If numero is greater than 0, it appends "and numero = ". None of these pieces begins with a space. Unless the base query happens to end in whitespace, this produces things like a number glued to "and", or a quote glued to "and", and the database rejects the statement. The fix is to put a leading space in front of each " and ..." fragment. That way each filter carries its own separator and does not depend on how the previous fragment ends. Adding spaces after each fragment instead would still leave the first join dependent on the base string.

A null chaveAcesso still throws before the try, as the existing comment says. Tests should pin every combination: no filters, each filter alone, all three together. Each should produce executable SQL that returns the expected row. The other filter methods in this class probably need the same check.